The touch waiter screen no longer builds because its code refers to the server-activity label by a name that does not match the control actually declared on the form. That label shows the server stand-by text and incoming remote orders, and blinks between two skin colours when a new order arrives, so it matters for staff at the terminal. The touch screen's code should point at the real label again, so that the project compiles and remote-order text and blinking appear as before, with unchanged wording, colours and error logging.

Today the touch waiter control refers to lbl_BluePOS_server_activity in four places. During setup it is styled with SET_GUI_UC_ULTRA_LABEL_STATIC. SetRemoteOrder_NewOrderText makes it visible and sets its text to str_frmMain_BPOS_Server_StandBy, a dash and the incoming text. SetRemoteOrder_Color_1 and SetRemoteOrder_Color_2 switch its ForeColor between ObjSkin_UC.lbl_RemoteOrder_Blink_ForeColor1 and ForeColor2 and call Refresh, so each colour paints at once instead of waiting for the next paint message. The logic is fine. The problem is the name: the label declared for this control is, probably in the designer part of the partial class, lbl_ZalnoNor_server_activity, so every reference fails to compile.

I could rename the declared control back to match the code, but that means editing designer-owned layout and event wiring, which is riskier than correcting seven references in code I control. So I point the code-behind at lbl_ZalnoNor_server_activity and leave the rest alone. I have to resist a blanket search-and-replace, though. The PC waiter control has the opposite mismatch: its code uses lbl_plavo_ZalnoNor_server, but its real control is lbl_plavo_BluePOS_server. Each file has to follow its own declarations, not one naming direction. The same goes for the string resources. str_frmMain_BPOS_Server_StandBy keeps its BPOS name because it is a resource identifier, not a control.

The same build-cleanup pass also touches the database-year module. It declares its own var_Config_Version_DATABASE next to the varConfig_Version_DATABASE that the comparison with varConfig_Version_PROGRAM actually reads. That shadow declaration goes, and both assignments from DBase_Get_SYS_VERSION write to varConfig_Version_DATABASE. Otherwise the version check would compare against a value that was never set.

Nothing about behaviour should move. The error codes 250119760017, 250119760018 and 250119760019 stay with their handlers, and the Try/Catch structure is unchanged. A check should first confirm that the solution compiles. Then, on the touch screen, a simulated remote order should make the label visible with the stand-by prefix and the order text. Alternating the two colour calls should visibly switch the foreground colour each time, and the error log should show no new entries under those three codes.